Across the view models, several local variables have meaningless or misleading names. Examples are `password2` for the remembered password read in ConfiguracionesViewModel, `rpt`, `depSaldo`, and `TEXTO_L_A_4`. This makes the logic hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In ConfiguracionesViewModel, the block that reads the saved session values gets the remembered password from the "PreCredencialClave" preference into a local called `password2`. When `recordarCredenciales` is true and that value is non-empty, it writes the value to SecureStorage under the same key. The name `password2` suggests a second password or a confirmation field, which it is not. I am renaming it to `claveRecordada`, which matches the Spanish naming of its neighbours (`recordarCredenciales`, `rol`). The rename covers the declaration, the emptiness check and the SetAsync argument.

The same cleanup runs through other view models, where opaque locals like `rpt`, `depSaldo`, `codUsuariSupervisor` and `TEXTO_L_A_*` become names that describe their content. This is a pure rename. Preference keys, conditions, the try/catch around SecureStorage and the alert texts all stay the same. The only check is that the build succeeds and that no local's new name clashes with another variable in the same scope. Behaviour tests need no change.